In the character-select menu drawing code, some DxLib calls spell out the full `DxLibDLL.DX` qualifier on constants like `DX_BLENDMODE_ALPHA` and `TRUE`. Everywhere else the code uses the short `DX.` form. The mix makes the drawing code harder to read and inconsistent. The calls should use one uniform style, and the rendering must not change.

Right now the background fade and the status image drawing pass `DxLibDLL.DX.DX_BLENDMODE_ALPHA` and `DxLibDLL.DX.TRUE` to `DX.SetDrawBlendMode` and `DX.DrawRotaGraph`. The method calls on the same lines already go through the plain `DX.` prefix, so `DX` resolves to the same class. The long qualifier adds nothing and just stands out. I'll shorten those constant references to `DX.DX_BLENDMODE_ALPHA` and `DX.TRUE`. I won't add a using alias or local constants, because the file already relies on `DX` everywhere. The fade alpha computed from `bg_fadecount` and the reset to 255 stay exactly as they are.

This is a pure readability cleanup, and other files are getting similar renames: clearer names for the tileset indexes in the map loader, and for the sound-action flag. Nothing behavioural should shift. The real check is that the project still compiles, since it's the compiler that confirms `DX` binds to the same `DxLibDLL.DX` type. A quick visual check should show the menu fade and the status graphic at (520, 300) drawing as before.